The shell manager's apply and remove paths are hard to read. The return codes from the WMI calls are held in variables called `ret`, `ret2` and `ret3`, so it is not obvious which call each check and log entry refers to. There is also some dead or redundant logic: a local that only copies a request flag, a parameter-name check that tests the same thing twice, and an unnecessary null-forgiving operator. The feed updater has a similar `root2` name. The code should be easier to follow and review, with behaviour, error codes and log output left exactly as they are.

Today the apply path calls `InvokeSetCustomShell` for the user, then again for the servicing SID, then calls `InvokeSetEnabled(cls, true)`. It stores these results as `ret`, `ret2` and `ret3`. The remove path does the same with `InvokeRemoveCustomShell` and `InvokeSetEnabled(cls, false)`. The numbered names say nothing about which call each result came from, and that matters because the outcomes differ. A failed servicing call only logs `servicing_shell_warning` or `remove_servicing_warning`. A failed enable call on apply returns `set_enabled_failed`. I'll rename them `servicingRet` and `enabledRet`. I'll leave `ret` as it is, since it is the primary call's result and the context makes it clear.

There are three smaller redundancies. First, the remove path copies `req.DisableFeature` into a local `disableFeature` and uses it once, so I'll read the request property directly. Second, in the parameter loop the condition is `name.Contains("DefaultAction", OrdinalIgnoreCase) || name.Equals("DefaultAction", OrdinalIgnoreCase)`. An exact match is always also a substring match, so the `Equals` arm can never change the result and I'll drop it. Any parameter whose name merely contains "DefaultAction" still gets `defaultAction`. Third, in computing `defaultAction`, the pattern `is >= 0 and <= 2` only matches a non-null value, so the `!` before `.Value` adds nothing and probably only adds noise for the compiler's flow analysis. A null or out-of-range `ShellReturnCodeAction` still falls back to 0.

I considered going further: pulling the repeated "invoke, check non-zero, warn" pattern into a helper, or renaming `ret` as well. Both would change more lines than the readability gain justifies. A helper would also hide the fact that the two enable calls are treated differently, fatal on apply and only a warning on remove. The companion edit in the feed updater renames `root2` to `feedRoot` in the same spirit and touches nothing else. I still need to check whether other files use the same numbered-name pattern.

Because nothing should change functionally, tests should lock in the existing contract rather than anything new. A non-zero result from the enable call on apply must still return `set_enabled_failed`, with the code in the message. Servicing failures must log the same event names with a `ret` property. `DisableFeature` false must skip the disable call. The DefaultAction parameter must receive the clamped value, and a null or out-of-range action must map to 0.